Several report-building methods in the ReportWebService notice code give local variables misleading or misspelled names. In this one, the variable that accumulates earlier outstanding debts is named as if it held a prepaid balance. In sibling report files, the same word means the prepaid balance, which is what gets emitted as yjye. A copy of the inscription name is also misspelled. I want the names to say what the values are, so that readers don't mix up arrears with prepaid balance when reading or changing the totals arithmetic. The generated XML must stay exactly the same.

Today this method declares a decimal named dePrecAmount and sums the DebtsAmount column of dt3 into it, for example 120 and 80 giving 200. That value is the earlier arrears. It goes into the qqqf tag and is added to Cost_jeall to produce the cumulative amount in ljyj. The yjye tag here gets qqk_je, not this variable. The name therefore points at the wrong concept. A "Prec" amount reads as the prepaid balance. In the sibling report method being tidied at the same time, dePrecAmount is exactly that: it is read from the PrecAmount column, written to yjye, and subtracted from the cumulative total. Two methods using one name for opposite-signed quantities is a trap for anyone comparing the formulas. The inscription copy, strInscribeNameVaule, is just misspelled.

The fix is a pure rename. The arrears accumulator becomes deArrearsAmount and the inscription copy becomes strInscribeNameValue. I considered aligning with the name the other file uses for its arrears figure, deAllAmount. I prefer a name that states the meaning outright, because "All" says nothing about arrears. I also considered adopting the prefix convention used elsewhere, like dQQQF, but pinyin abbreviations are what made these names opaque to begin with. Every use of both variables is local to this method. They appear in the declaration, the accumulation loop, and the two branches that emit the totals: the single-page case and the last page of a multi-page run. The intermediate-page branch that writes empty total tags also references the inscription name in xqmc, so that reference has to be renamed too.

Edge cases concern only completeness. If any reference is missed, the build fails rather than the behaviour silently changing, because the old identifiers no longer exist. Nothing about initialization changes: the accumulator still starts at 0 and stays 0 when dt3 has no rows. The ordering of tags and the formula deall = Cost_jeall + arrears stay the same. I need to make sure the new name does not collide with anything else in the method. I also need to check that no other method in the file declares a same-named local in an enclosing scope.

The companion files get the same treatment. One renames sPreceAmount to dePrecAmount because there it truly is the prepaid balance. Another renames strAllAmount to deAllAmount and strMonitor to strFeesDueMonth. A third fixes deAccountAmontS and renames dQQQF, which is actually the cumulative due figure, to deLJYJ. I should probably grep the rest of the service for similar mislabels, but that work is not required for this method.

A test should pin the XML output before and after for a fixture with several debt rows. It should assert that qqqf equals the debt sum and that ljyj equals Cost_jeall plus that sum, on both the one-page path and the last-page path. It should also check that xqmc carries CorpName followed by the inscription name on those pages, and the inscription name alone on intermediate pages. Byte-identical output is the acceptance criterion.